When a read or write address resolves to some object that is not a data point (for example, an AF element path such as "Unit1" instead of an attribute like "Unit1|Mode"), the driver treats it as valid. Instead it should reject the address as unresolved, with a validation error.

The command builder calls info.FindObject on each item's address and only marks it invalid when the result is null. FindObject can return other object kinds, such as an AF element, and those pass as resolved. The value loop then probably expects a PIPoint or AFAttribute and either fails or reads nothing useful. So the check should be on the type, not on null. For a PI Server node the object must be a PIPoint. Otherwise it must be an AFAttribute. Anything else goes through TObjectAccess.SetInvalidAddress and gets AddressVar -1, the same path null already takes. Other places that use FindObject results, such as the write path, probably need the same check. That is why I am renaming the write test to talk about unknown addresses.

The test reads "Unit1" and "Unit1|Mode" on an AF node. It should pin down that BuildCommand returns ValidationError, that the element item gets a null value, and that the attribute still reads "Auto".